Opening a report in the designer creates a FastReport.Report that is never disposed. It is leaked on every design call, including the early returns when template loading or data querying fails. The report object should always be released once the designer session ends, so repeated design sessions do not pile up resources.

Right now the method builds a new FastReport.Report, calls LoadReportTemplate, runs QueryDataSource, calls RegisterData, then opens the designer with Design(true). Nothing releases the report. Two paths bail out early with false: a failed template load and a null data set. Those skip cleanup, and so does the success path. The surrounding try/catch handles exceptions but never disposes either. Report is disposable and probably holds designer and data resources, so each call leaks one.

Wrapping the report in a using block covers every exit in one place: both early returns, the final return true, and any exception that propagates to the catch. Adding Dispose calls before each return would be easy to miss on a future path. Design(true) is modal, so disposing after it returns should be fine, though that is worth confirming. Other call sites that construct Report, such as preview or print, probably deserve the same treatment and still need a look. A test should check that the report is disposed when the template fails to load and when the data source is null.